The chart image put into the document is built from a memory stream that is disposed once rendering finishes, but GDI+ needs that stream to stay alive for the bitmap's lifetime. The image can then fail later when drawn or saved. The inserted image should stay valid on its own.

Right now the chart is rendered with SaveImage into a stream inside a using block, and image.Image is set to new Bitmap(stream). The old comment claims that is fine because the stream is still open at that point. But a Bitmap built from a stream keeps reading from it lazily, and GDI+ expects the stream to live as long as the bitmap. Once the using block ends and the stream is disposed, later drawing, saving or cloning of image.Image can throw a generic GDI+ error or show broken data.

Keeping the stream alive and handing ownership to the image would need disposal tracking somewhere else. Copying is simpler. I decode into a temporary Bitmap, build a new Bitmap from it while the stream is still open, and dispose the temporary one. The copy owns its own pixel data. It probably comes out as 32bpp ARGB, which is fine for a PNG chart, though I need to check whether the copy keeps the DPI metadata. A test should dispose the stream and then save or draw image.Image without an error.